Several small faults in operation code generation need fixing. On a turning machine, when only one cutting direction is really usable after Y directions are disabled, the direction is not picked automatically, because the count still includes AxialY and RadialY. The next-tool value passed between sub-panels builds on itself from one panel to the next instead of being looked up from the operation's original value. With a positioning plane, the coolant end line is written twice. Empty axis names corrupt pattern positions. The direction selection form is also left undisposed.

In the cutting direction selection, avalibledirCount and lastDir are computed from directionList before CheckTurningMachineType runs. On a turning machine that call clears the Y directions. The existing comment even admits the count still includes AxialY and RadialY. So if X plus one Y direction were enabled, the count stays at 2 and the user gets a dialog for what is really a single choice. Worse, lastDir could point at a Y direction that is now disabled. I will recount both values from directionList right after CheckTurningMachineType. I prefer this over moving the original count, because the non-turning path probably still relies on the earlier values. While I'm in that block, dlistForm should be disposed once the dialog has been handled.

In the sub-panel loop, genData.nextOpFirstTool is both the input to GetNextTool and the value it overwrites. Each panel therefore sees the previous panel's result, not the value the operation started with. I will capture the value in a local nextOpFirstTool before the loop and always pass that local. genData still carries the per-panel result into GenerateOperationLines. The other operation file has the same loop, and there the return value of GetNextTool is simply thrown away. It needs the same local capture, plus assignment back into genData, so GetToolNCCode sees the right tool.

At the end of the pattern operation lines, GetPanelCoolantEndLineWithLineFeed is always appended. When patternPanel.GetPositioningPlaneValue() is not empty, the coolant end has already been written at the last position. I'll guard it so it is written only when the plane value is empty. I should still confirm that the earlier path really writes it in every positioning-plane case, or coolant could be left on.

In the position remapping, val.Contains(FirstAxis) with an empty axis name is always true. Then Replace with an empty old value throws in .NET. Checking for an empty string first avoids that, and SecondAxis needs the same guard. Tests should cover these cases. A turning machine with X plus one Y enabled should auto-select X without a dialog. Two consecutive enabled sub-panels should each get the tool derived from the original next-op tool. Output with a positioning plane should contain one coolant end line, and output without one should still contain it. Pattern positions with an empty FirstAxis or SecondAxis should pass through unchanged.